The After Effects link keeps a separate network stream field next to the TCP client. Every connect, close and disconnect path has to set and clear both in step. If they ever fall out of step, Send may write to a stream that belongs to a dead or replaced connection. Connection state should be tracked by the client alone, so there is only one source of truth for "connected".

Right now the class holds both tcpClient and stream. Connect assigns both after a successful TcpClient.Connect. The close path and the tail of Receive null both. Send checks stream for null and writes to it under syncRoot. The stream is only ever what client.GetStream() returns, so the field is redundant state. Any place that updates one and forgets the other leaves Send using a stale or null reference. I want the client to be the single field. Send will guard on tcpClient being null and call tcpClient.GetStream() at write time. GetStream returns the same underlying stream for a connected client, so there is no functional cost. It throws if the client is disposed or not connected, but that happens inside the existing try, so the message is logged and dropped as before.

I considered keeping the stream and wrapping both fields in a helper. Dropping the field is simpler and removes the whole class of mismatch. Receive is passed the client directly, so it is unaffected apart from no longer clearing stream. The other files changing alongside probably need a look to make sure nothing reads this stream. A test should cover three cases: Send before connect logs the "Not connected" warning and writes nothing; Send after connect delivers the message with CommandDelimiter appended; Send after the link is lost is dropped cleanly rather than throwing.